Computing the finite end of an animation sequence for duration edits needs an explicit cast on camera composition keys before it can read their time. Keyframes from camera compositions should expose their time directly, so duration checks read them like other timed data and do not rely on a cast that breaks at runtime if a key type changes.

Today DurationAnimationCommand computes finiteEnd as the max of track playback ends (the cycle end for tracks that repeat forever, with RepeatCount zero) and the latest camera composition key time. For the keys it flattens CameraCompositions with SelectMany and then casts each key to IwAnimationKeyframe to get Time. That cast exists because the key collection's element type does not expose Time. Any key that is not that type would throw at runtime, and the cast hides the real contract.

Other files probably change so that the camera composition Keys collection is typed as something with Time (or IwAnimationKeyframe exposes it through a shared type). Then the lambda reads k.Time directly. The DefaultIfEmpty(0d).Max() fallback for empty sequences and the shorten-without-scaling error stay as they are. Other places that cast these keys probably need the same cleanup. A test should check that shortening below the last camera key without scaleTiming still reports the error.